When a production record is digitized, an installed serial that matches no material for the project and production record makes the screen fail with a crash. The entry should carry on, leaving the installed material id blank, so that the later validation can report the problem.

Right now the code asks myRepository.GetIdMaterial for the material, passing the typed serial from txtSerieInstalado, IdProyecto and IdRegistroProduccion. It then reads material.Id straight away to fill datosProduccion.PdMaterialSerieIdInstalado. When no material matches, the lookup probably returns null, so the .Id access throws a null reference exception and the whole handler aborts. The Console.WriteLine of material just after it already copes with null, so only the property access is the problem.

My plan is to use a null-conditional access with string.Empty as the fallback. That matches how the nearby fusible checks test fields against string.Empty. I am not adding an early return with a message of my own, because the warehouse check that follows is tied to the material found for the serial and probably already handles the missing case. That still needs a look, to be sure it reports an empty id instead of passing it through. A test should feed an unknown serial and assert that PdMaterialSerieIdInstalado ends up empty and no exception is thrown. A known serial should still give its Id as a string.